Nothing today checks the CSV patch optimisation the way a user runs it. A user puts a parts-list CSV in the configured folder, opens the optimisation screen from the ribbon and presses Optimize. The program should then take boards of the part's material from stock, log the parts and boards, hand everything to the engine with the saw template shipped beside the program, and record the run. The CSV optimisation log screen should list that run. Because the engine is known to fail at that point, the test must also confirm that the failure is reported to the user and stored, not lost.

The tests in this class drive the optimisation area as the running program does. Each one starts a `ProgramUnderTest`, connects a client module to its server, opens screens by their menu keys and works on files in a temporary folder that is deleted in `finally`. None of them covers `CsvOptimizeView`'s Optimize with the patch optimisation type. That path reaches further than the other optimisation screens. It needs the import file column mapping, the off-cut optimisation settings, the production scheduling trim, a default factory, materials and boards in stock, and the CSV optimisation log service.

Several of those services come from other areas, so the client connected for this test has to carry the production scheduling and split order client modules as well as the optimisation one. I will give it a small module, declared next to the tests, that depends on `OptimizationClientTestModule`, `ProductionSchedulingClientTestModule` and `SplitOrderClientTestModule`. Widening `OptimizationClientTestModule` itself would be the obvious alternative, but then every optimisation test would pull in unrelated areas. A dedicated module keeps that dependency local to the one scenario that needs it.

The arrangement is done through the app services and mirrors a real setup. Five import column details map BarCode, material, length, width and quantity to indices 0 to 4. The off-cut setting uses `CsvFilePath` for the temp folder, type "OptimizationTypePatch", `IsRemainMaterial` true, saw radius 4 and off-cut "300*200". Trim is 5. There is a default factory F59, a WHITE material of thickness 18, and board B59 of that material with a stock quantity of 5. The CSV P59C holds two WHITE parts. The engine looks for its saw template beside the program, so I copy `SawTemplate/saw.txt` from the folder of the assembly containing `CsvOptimizeView` into `ProgramFolder`. The abnormal parts log is written under `ProgramFolder` too, so cleanup has to remove that template folder and, only if it exists, `AbnormalPartsLog`. Any other product-side wiring this path needs, such as shipping the template or registering the log screen's menu key, still needs a look in the other files.

On the GUI thread, the screen's `CsvOptimizeDialog` has to be answered OK, and the message box that reports the outcome has to be closed. Both handlers are registered with `WhenShown` before the click and disposed afterwards. While the GUI thread pumps, I wait for the log to appear by calling the log service through `Task.Run`. Blocking on an async call directly on that thread would probably deadlock. Once the log exists, I open `CsvOptimizeLogView` by its menu key and wait until its history grid shows exactly one row.

The engine cannot build its manager and configuration graph (README, part 029), so the run is expected to fail there. The test pins that down rather than pretending to succeed. It asserts plan "P59C" with status "Failure", and an exception message starting with "[DataCutting]:Optimization Error". That proves the run got past board selection and logging and reached the engine before failing.

The assertions also check the side effects that show the earlier stages ran. The board log P59CBoard.txt must contain "B59", proving the stock board of the material was chosen. The part log P59CPart.txt must contain "UPI2", proving the whole parts list was read and not only the first row. Together with the single row in the log screen, this covers the path from the CSV folder through stock, logging, the engine call and the stored record.